The public CreateDefault and Split helpers for value tuples, from 2 items up to 8, spell their return and parameter types as a bare System.ValueTuple. These helpers live deep under the _CoreLibBasics_ namespace. If anything named System is ever reachable from there, that name binds to the wrong thing. The helpers then fail to compile or expose the wrong type. Their signatures should always refer to the runtime's own ValueTuple, whatever is declared in the surrounding namespaces. This keeps the tuple helpers' public surface stable and predictable for callers and for the tooling that reads it.

Today each CreateDefault<TWitness, T1..Tn> returns System.ValueTuple<...>. Each Split takes its Input_In as System.ValueTuple<...>. Both are written from inside namespaces such as _CoreLibBasics_.Primitive.ValueTuple__8_Items.Advanced. C# resolves a leading identifier by walking outward through the enclosing namespaces before reaching the global one. So a namespace or type called System anywhere along _CoreLibBasics_, _CoreLibBasics_.Primitive and so on would capture these references. The constraint clauses already name their interface fully, as _CoreLibBasics_.Primitive.Advanced.Adaptive.IAdaptiveCreateDefault, so only the tuple type is exposed this way.

I could rename whatever might clash, or add a using alias per file. Renaming does not protect against a future clash, and aliases add one more name to keep in sync across the seven arities. Anchoring the signature types with global:: is local and explicit, and it cannot be shadowed. I start with the signatures because they form the public contract. The bodies still declare locals such as System.ValueTuple<T7, T6, ...> @value = Input_In with the unqualified name. Those probably want the same treatment, so the local declarations and any other System references in these files, and in the files for the other arities, still need a look.

Nothing else about the methods should move. The generic parameter order and the witness constraints stay as they are, including the reversed T8..T1 naming in Split. The 8-item case keeps its struct requirement on the type that lands in Rest: T8 in CreateDefault, T1 in Split. A test should compile these helpers with a dummy System namespace nested under _CoreLibBasics_. It should confirm that every CreateDefault and Split still binds to the real ValueTuple and that the public signatures are identical to before.